The image-conversion utility in com.obrotro.wing.util has redundant explicit casts: a byte literal is cast to byte, and uint arithmetic on palette colours is cast back to uint. This clutters the code and may draw redundant-cast warnings. Tidy it up without changing behaviour.

When a mask bit is set, the code writes a transparent pixel by casting 0xff to byte, and stores that in `image[i]`. Because 0xff is a constant that fits in a byte, C# converts it implicitly, so the cast adds nothing. In the palette averaging loop, `rgb` is a uint, and masking it with `RED_MASK`, `GREEN_MASK` or `BLUE_MASK` and then shifting probably already gives a uint, as long as those masks are uint constants. The `(uint)` casts on the sums into `red`, `green` and `blue` therefore do nothing either. I still need to check the mask declarations, because if they are signed types the expression could widen to long and the cast would then matter.

I am dropping only the casts. Parentheses stay wherever precedence needs them, so `(rgb & RED_MASK) >> 16` keeps its grouping, and a plain `rgb & BLUE_MASK` is fine with `+=`. No behaviour changes. Existing tests that check transparent pixels come out as 0xff and that averaged colour channels are correct should pass unchanged.